The manifest code in this partial of clsTMS_Manifest no longer builds. It still imports and calls ManageParameters.clsParamVar and uses the old enum names eManifestType, eConsignmentOperationalStatus, eLocationType and eManifestStatus. The rest of the solution now takes parameter lookups from DBStructure and uses the shared e_/eConsign… enums. The file should compile against the current shared types. Package removal, consignment status resets, planning-row cleanup and the active-manifest query must keep the same behaviour, because those statuses drive what depots see as available, picked up or still on a manifest.

Right now this partial of clsTMS_Manifest imports ManageParameters.clsParamVar and relies on an older set of enums. In the package-removal loop it does three things. It marks a package as undelivered when its manifest line's ManifestType equals eManifestType.Outgoing. It reads the consignment's PhysicalStatusID through GetEnum and compares the result with eConsignmentOperationalStatus.PickedUp. It then writes back Available or NONE through GetID on "CONSIGN_OPER_STATUS". The planning cleanup filters on LocationReferenceTypeID using eLocationType.Depot. Further down, the lookup for open manifest lines calls ManageParameters.clsParamVar.GetID directly with eManifestStatus.Active and eManifestStatus.Completed.

The other files I am touching are moving to DBStructure-era names. clsConsignment uses e_ManifestType.Collection and Delivery, e_TrackingStatus and e_TrackingLocation.Depot. The other clsTMS_Manifest partial uses e_TrackingLocation.Manifest and e_TrackingStatus. clsTransportPackage switches on e_ManifestType.FirstLeg and Unloading and uses eConsignOperStatus members. This file is probably one of the last holdouts, so it breaks as soon as the old module and enums are no longer referenced. The fix is to switch the import to DBStructure.clsParamVar, rewrite the fully qualified calls the same way, and move each enum reference to its counterpart.

I could add aliases or a local shim so the old names keep resolving. That would leave two vocabularies for the same parameter rows, which is what this consolidation is meant to remove, so I am renaming the references directly. The calls in this file keep ReturnTypes.ID. clsTransportPackage is moving some of its lookups from True_Value to NumField1, but that does not carry over here. The clsConsignment and manifest-partial calls I am adjusting also stay on ReturnTypes.ID. This file still feeds row IDs into SQL comparisons, so the return type should not change.

Two mappings need care because they are not one-to-one renames. eManifestType.Outgoing becomes e_ManifestType.Outbound. I need to confirm that Outbound is the member for the same manifest kind, or the undelivered flag will silently stop being set. eConsignmentOperationalStatus.NONE becomes eConsignOperStatus.Entered, which means the same parameter row must be the one treated as "no status yet". If the numeric values differ, GetID will return a different row and consignments will be reset to the wrong physical status. The comment above that block still says the status goes back to NONE. I will probably reword it so it names the state actually written. PickedUp and Available keep their member names under eConsignOperStatus. The Select Case on eCnStatus only works if GetEnum yields a value comparable to that enum, so I should check its return type. e_TrackingLocation.Depot replaces eLocationType.Depot in both planning deletes.

Beyond this file, any other code that still imports ManageParameters.clsParamVar or uses the old enum names will fail the same way. I should search the solution for the remaining references before calling this done. The GetID and GetEnum helpers now come from DBStructure.clsParamVar, so their signatures should be checked to make sure they accept these enum types without extra casts. clsConsignment wraps its arguments in CInt, and this file passes the enums directly.

A test should pin down four things. Removing a package from a manifest whose line is the outbound type sets PhysicalStatusID to the ID of the Entered status. A consignment currently PickedUp ends up with the Available ID. The planning delete targets rows whose LocationReferenceTypeID is the depot tracking-location ID. The open-manifest query compares against the Active and Completed manifest-status IDs. Checking the generated SQL strings against known parameter IDs would catch any mismapped member.